Several headless UI test classes each declare their own private helper that looks up a screen or dialog under the UI root by path. The tournament tests and the challenge tests walk UIManager.Instance.transform by hand. The tutorial tests already go through UIManager.Find. These copies can drift apart, and each new test class tends to add one more. The tournament tests should look up screens the same way the other suites do, through the shared lookup on UIManager. A test that finds a screen by path should not need any local plumbing of its own.

In the tournament test class today, a static Screen(path) helper returns UIManager.Instance.transform.Find(path).gameObject. Every test that touches a view goes through it: "main/TournamentsList", "main/TournamentView", "main/Ranking" and the "dialogs/TournamentCompleteDlg" dialog. The challenge tests have the same helper. The tutorial tests have a variant that already forwards to UIManager.Find. So the project has a shared lookup, and these helpers are thin duplicates of it. I will delete the local Screen and call UIManager.Find at each site. The paths stay exactly as they are, "main/..." and "dialogs/...", so the tests still resolve the same objects.

I could keep a local one-line wrapper that calls UIManager.Find, as the tutorial tests do. That keeps the duplication alive, and the reason to make this change is that a test class shouldn't need its own lookup at all. Calling UIManager.Find directly at every site is more uniform across the suites. There is one behavioural difference worth checking. The old helper calls .gameObject on the result of Transform.Find, so a missing path throws right away. I need to confirm what UIManager.Find does when a path doesn't exist, whether it returns null or throws, so that a typo in a path still fails clearly. For "dialogs/TournamentCompleteDlg", the object has to be found while it may still be inactive. Transform.Find handles that, and UIManager.Find probably does too, but it needs a look.

The same sweep covers the challenge and tutorial test classes, which carry the same duplicate. In the challenge tests, the System.Globalization import also goes, though the helper never used it. No new test is needed. The existing tournament tests are the check: the list joining the first tier, the standings rows, the completion dialog and the ranking should all behave as before with the shared lookup.